The character head on the project details screen, and on the project screen, sometimes shows the wrong hero instead of the project's starting character. The head should always show that project's starting character when the screen opens, so players see which character the project uses.

Today UIProjectDetails sets projectCharacter from project.GetStartingCharacter() during Init, which runs from Awake, and its Start copies that value into characterSwap.hero. That order is dependable for this component, but the head component has its own Start. Unity does not promise which Start runs first. If the head's Start runs before ours, it has probably already drawn whatever hero it held then, and assigning the hero field later changes nothing on screen. So setting the field alone is not enough, and the head has to be redrawn with the new hero.

I'll keep the assignment and also call characterSwap.SwitchStartHero(projectCharacter) in Start. I'll update the Init comment to say Start also redraws the head. I'm not reordering scripts through execution order settings, because that is fragile and hidden from the code. UIProject has the same Start pattern, so it gets the same call. I still need to check that SwitchStartHero is safe to call when the head hasn't started yet, since its own Start may later redraw the head a second time. A test should open both screens under either Start order and confirm the head shows the project's starting character.